GenerateSMS sends the validation code by SMS, but it also returns the same code to the caller inside the VAL element. The code should reach the phone only. Callers should still see a successful Result and an empty VAL. Users whose name has an apostrophe, such as d'souza, cannot get a code, because the PHONE_VAL row is never written. Elsewhere in the same class, failures that happen before a reader is opened, or the path where no records are found, should not throw again or leave a transaction open.

Today the SMS branch builds the INSERT_SMS_VAL statement by replacing %1% to %7% with raw strings. That includes %3% for sessionuser and %6% for ThisisMeAutoID. A user name with a quote breaks the statement, so nothing is stored. I'll keep the phone, code, date, flag and host as replacements and pass the user name and auto ID as named parameters, @USER_NAME and @THISISME_AUTO_ID. The query in the XML file then has to use those names. I also need to confirm that the data-access class exposes an ExecCommand overload that takes a dictionary, and add one if it doesn't. ThisisMeAutoID can be null, so I fall back to an empty string. Passing the user name as a parameter is cleaner than escaping quotes by hand, which the code elsewhere suggests.

The response currently echoes validationCode in objresultinit. I'll emit an empty VAL element so that existing clients that parse it don't break. The test must then read the code from PHONE_VAL and check that the SMS log contains it.

Two finally blocks call DBReaderObj.Close() unconditionally. If the reader was never assigned, that raises a NullReferenceException and hides the original error, so I'll guard them. In the iRecCount == 0 branch, vDbAccess is disposed without ending its transaction, so I'll roll it back first.

Tests should pin down several things: the result reports True, VAL is empty, the stored code appears in the SMS log, and a second call under the header user d'souza produces exactly one PHONE_VAL row with that name.